The names used for cache keys and SNS request types have drifted. Cache entries are looked up with ad-hoc codes such as FRIEND_INVITATION_INFO, PLAYER_ID_LIST or town_info_friend. Request types for Twitter, Facebook, Game Center and mail use unrelated labels such as INVITATION, INVITATION2, NORMAL, TYPE_FRIEND_LIST and RequestImmediately, so a reader cannot tell what each one does. I want each cache key named after the response class it stores, and each request type named by its purpose. The friend invitation screen must keep working exactly as before under the new names.

The invitation screen reads its cached invite info with ServerClassCode.FRIEND_INVITATION_INFO and casts it to roc_invite_info. It falls back to the NORMAL invitation type when nothing is cached. It then dispatches to four senders. Twitter gets RequestType.INVITATION with PNG bytes from the captured texture. Facebook gets RequestType.INVITATION2 through CreateRequestInvitationWithThumbnail. Game Center gets RequestType.INVITATION. Mail gets RequestType.NORMAL, with subject and image path. The names say little. INVITATION2 only means a second invitation variant, and NORMAL on the mail client hides the fact that this is an invite.

The enums are being renamed across the project, so this file has to follow or it stops compiling. The cache key becomes the class name, roc_invite_info, which matches the cast next to it and the way other screens will look up roc_player_list, roc_town_info and roc_friend_player_info. For the request types I pick the purpose-based member that fits each call. Twitter here sends raw bytes rather than a file path, so it takes InvitationWithRawImage, which keeps it apart from the path-based InvitationWithImage the debug menu uses. Facebook takes InvitationWithThumbnail, because it passes a thumbnail URL. Game Center and mail both take Invitation. Once the lookup no longer depends on it, the Talrora.Net.Data import probably has no remaining use in this file. I'll confirm that before dropping it.

The risk is a silent mapping mistake. Each renamed member must still select the same native behaviour as the old one, and the cache key must match the one the invite-info fetch stores under. Otherwise inviteInfo comes back null and the screen quietly degrades to the NORMAL prefab with no invite code. A test should check that a stored roc_invite_info is found under the new key. It should also check that each of the four senders still reaches the same request path as before.